The game manager has no way to reach the player's inventory or commodities, such as timed pre-level boosters and unlimited lives held as buffs. It also ignores the server's price list for buying extra moves in a puzzle level. Gameplay code needs both: owned items, and server-driven extra-moves pricing.

Today GameManager builds and exposes a set of managers, among them MailManager, GuildManager, DisplayInventoryManager and QuestManager, each as a property with a private setter. It creates them in the same block where it creates GameVariables. Nothing there owns the player's full inventory or commodity counts. When server data arrives, the manager copies fields such as idleBaseChestCost and idleCoinTapCount into GameVariables. The extra-moves cost never gets copied, so purchase code has nothing server-driven to read.

I'll follow the existing pattern rather than add lazy lookups or some other access path. InventoryManager and CommoditiesManager become public properties with private setters, created next to DisplayInventoryManager. The server data class gets a puzzleExtraMovesCost int array, and GameVariables gets a matching PuzzleExtraMovesCost property, assigned beside the other idle fields.

The array holds one price per purchase, in order, and purchases past the end pay the last price. I still need to check that PurchaseUtils handles a null or empty array, since the server might omit the field. A test should pin down that the array reaches GameVariables intact, and that both new managers are non-null after construction.